The derivation-tree control centres the tree horizontally, with the root at the bottom, but the centring rule is written twice: once for the initial layout and once for resizing. On a resize the control repaints only when a tree exists and already has positions, so other cases are skipped. Resizing, including docking changes, should always recompute the layout the same way and refresh the control.

Today `ubicarNodos` clears `_ubicaciones` and computes the preferred size. When docked to the top or bottom it keeps the current width. It assigns `this.Size`, and then, if `_arbol` is set, calls `ubicar` with a left edge of `Math.Max(Padding.Left, (Width - anchoSubarbol(_arbol)) / 2)` and a row of `Height - Padding.Bottom - AltoFila`. `OnResize` repeats that expression, but only when `_arbol != null && _ubicaciones.Count > 0`. So the same formula lives in two places and can drift apart. A resize with no tree, or with nothing yet placed, neither clears positions nor invalidates.

I will pull the clear, place and invalidate steps into a single private method that both callers use. `ubicarNodos` keeps its sizing logic and then delegates. `OnResize` calls the method unconditionally, so it always recentres against the current width and height and always repaints. Because setting `this.Size` inside `ubicarNodos` fires `OnResize` when the size actually changes, the layout will run twice in that path whenever it does. This is harmless because the method clears `_ubicaciones` before placing. A test should check three things. Changing the width of a docked control recentres the root. Passing a tree wider than the control's width minus twice `Padding.Left` keeps the left edge at `Padding.Left`. Resizing with no tree leaves `_ubicaciones` empty without throwing.